The method that reads CurrentProduct and AxFolder from appSettings to build the ActiveX import destination stores the folder in a local named `arxFolder`. That name doesn't match the setting it holds, which makes the path logic harder to read. It should be named after the AxFolder setting, with behaviour unchanged.

Right now the code reads appSettings["AxFolder"] into a local called `arxFolder`. If either that value or CurrentProduct is null or empty, it logs a warning and falls back to GetDefaultPath(). Otherwise it concatenates Program Files, the WELBETOR\IA\iPCS\Products\ prefix, the product, \Program\ and the folder. The stray "r" suggests some other "ARX" concept, and a reader could easily take it for a different setting. I'm renaming the local to `axFolder` so it mirrors the config key directly.

This is a purely local rename with three places to update: the declaration, the emptiness check and the Concat call. Nothing outside the method sees it, and the config key string stays as it is. Since behaviour doesn't change, any existing test should still hold: both settings present gives the Program Files path ending in the folder, and a missing AxFolder gives the default path.